Two test scenarios for the EVD Evo plugin repeat the same user steps word for word: choose the text-file model source on Home, pick the file through the file dialog, then open the Commissioning page and wait for its variable list to appear. When that flow changes, such as a renamed control or a different wait condition, both copies have to be found and fixed in step, and they can quietly drift apart. I want this shared step written once and described in user terms, so both scenarios read as the same user journey and stay consistent.

Right now two places drive the same path. The scenario around the RS485 port and address setup sets PROPPORTRS485 and PROPADDRESS with ChangeProperty. It then clicks radTxt on HomePage, answers the file dialog opened by btnFilename, clicks the ID_MOD_COMMISSIONING menu item, and pumps until a VarListCommissioningControl shows up under host.MainForm. ModelEditedAndWrittenBack does the same thing, except that it first clicks ID_MOD_HOME and calls Application.DoEvents. After that, each goes its own way. The first answers DeviceDestinationSelection. The second finds the grid, switches tabPages to index 1, edits a variable and writes it back.

I'll pull the shared sequence into one private helper that takes the file path. It will include the ID_MOD_HOME click, so the step stands on its own: go to Home, choose the text source, pick the file, open Commissioning, wait for the list. I prefer that to a helper that assumes Home is already showing. ModelEditedAndWrittenBack needs the Home click anyway, and a helper that quietly depends on where the caller left the UI is the kind of coupling I am trying to remove. I'll keep the wait condition exactly as it is, because ModelEditedAndWrittenBack then calls Single() on the same control type and depends on it being there.

The edge case is the first scenario. Today it does not click ID_MOD_HOME between setting the RS485 port and address and clicking radTxt; it goes straight to HomePage controls. With the helper it will re-select Home right after those ChangeProperty calls. Since it already works with HomePage, re-selecting Home is probably harmless. Still, I need to confirm that re-selecting Home does not reset or reload the port and address properties just set. If it did, the later RS485 destination step would be talking to the wrong device. That part of the Home page code still needs a look.

Nothing outside this test class has to change; the public methods keep their signatures and return values. For verification, the existing scenarios are the test. Both should still reach Commissioning with the model loaded from the given file. The RS485 scenario should still use the configured port and address, and ModelEditedAndWrittenBack should still return the line starting with the address from the written file.